The message-box tests still treat dialogs as possibly shown on a worker thread: they poll until a text arrives, and the answering helper clicks through BeginInvoke. Once every box comes up on the form's own thread, the tests should check the recorded texts straight after the button click.

Today MessageBoxes finds each visible MessageBoxForm, records its msgbox_text, and clicks the Reply button through Box.BeginInvoke, because the box might run on another thread. As a result, the schedule tests call WaitFor(Boxes.Texts.Count > 0) after KryptonButton2 and KryptonButton8 before asserting dlg6 and dlg13. The restore and main tests also poll for dlg5. If every box is modal on the UI thread, the helper probably runs inside that box's nested loop. In that case a direct PerformClick closes the box before the button's PerformClick returns, so the texts are already recorded and polling only hides ordering problems.

I am making the helper click the button directly and dropping the two WaitFor calls on Boxes.Texts in this file. The main and restore tests should change the same way, asserting that exactly {dlg5} was shown and then clearing the texts. The tests should pin down that the expected text is present right after the click, with no extra boxes. I still need to check that nothing in the program shows a box from a worker thread. If one does, a direct click would act across threads and the assertions would race.